The screen description used by the headless UI harness is hard to read and hard to drive. A tappable area prints its combined text on its "tap" line, and then every label inside it is printed again underneath, so each card or row appears twice. A tap area with no text at all, such as an icon, shows up as an empty tap. Very long tap texts make the listing unwieldy. Looking an item up by a partial phrase only matches the item's text, so a word like "button" cannot tell items apart. The listing should be compact and unambiguous, and lookups should be able to use the kind of an item.

At present, `Walk` reaches a view that carries a `TapGestureRecognizer` and is not a `Button`, and emits one "tap" item whose text is every label text inside it joined by spaces. It then moves one level deeper and keeps walking the children. Each child `Label` with text prints its own quoted line, so the same words appear on the tap line and again below it. When the tap area holds no labels, for example an icon, the joined text is an empty string and the item can't be found by name. The lookup function tries an exact match on `Text` first, then a substring match on `Text` alone.

My fix is to give `Walk` an optional `quiet` flag and pass it down to the children. When the tap text is short enough to be shown whole, the labels inside it are left out. If the text has to be cut, which happens when it is longer than 60 characters and is trimmed to 57 plus "...", the labels still print so nothing gets lost. I'm keeping the flag on the recursion rather than taking labels out of the tree, because buttons, entries and nested tap areas inside a tap area must still be listed and must still be actionable. Only plain labels are left out.

For the empty case I fall back to the file names of the images under the tap area, using `FileImageSource.File`. Other kinds of image source give null there, which joins as blank. A nested tap area recomputes `quiet` from its own text, so a long inner tap re-enables its labels. A short outer tap keeps silencing labels deeper down only when no inner tap resets the flag.

The lookup's substring fallback should match against "kind text", so that something like "tap Save" or "button (disabled)" can be typed. Exact matching on the text stays first. Tests should check four things: a short tap area lists its text once with no duplicate label lines; a long one is cut and its labels still appear; an icon-only tap shows the image file name; and a partial lookup that includes the kind finds the right item.